The record settings dialog has two problems. If a recording's samplerate or bitrate is not one of the values the lists offer, pressing OK stores them as 0 without any warning. If radio-recorder.exe is missing from the app directory, the dialog cannot open properly. OK should refuse unselected values and tell the user why. Without the recorder, the dialog should still open, showing an empty card and input.

Right now the OK handler checks the target directory and then copies the selections into recsettings. A Rec with Samplerate 22050 or Bitrate 64 matches no list entry, so the combo boxes have SelectedIndex -1, and the handler probably reads that as 0. I'll add a branch next to the directory check that shows "Es müssen Samplerate und Bitrate ausgewählt werden." when either index is -1, so the dialog stays open. I don't want to silently add the odd value to the list or snap it to the nearest one. That would save something the user never picked.

GetLinesFromSoundcard always starts radio-recorder.exe through ExecuteWithOutput. When the file is absent, that start presumably fails. I'll check File.Exists first and return a single empty string, so cbLine gets one blank item. While I'm in ExecuteWithOutput, I'll also close the process after WaitForExit.

The tests should pin down two things. First, the mismatched rate dialog ends in Cancel after OK asks for a fix. Second, when the exe is temporarily renamed, cbLine holds exactly one empty item. The test must restore the exe in a finally block.